Opening the coupler property bar for a device whose label has no match in the coupler catalogue fails with a null reference error. This happens even when the coupler is present in the project data, or was found with a valid IP. The catalogue is only used for the description text. In that case the bar should still open with the coupler's label, version, structure, electrical data, IP, MAC and slave count, and with no description. A missing catalogue entry should not stop users from inspecting a coupler that is otherwise known.

The method looks up `iterator` through `configXml.FindCouplerByDeviceName(label)` before any of the branches run. Only the last fallback checks the result for null. The two earlier branches build a `CouplerPropertyBar` from `vCoupler` or `couplerObject` and read `iterator.CouplerNameDes` directly. The first is the `GetModuleByMacAndModuleIdFast(...) == 0` path. The second is the branch where `couplerObject.ip` is non-empty. If the label has no catalogue entry, `iterator` is null and both branches throw, even though everything else the bar needs comes from the coupler object. The comment above the lookup describes this dependency as a requirement, when it is really an accident.

I could add a null check that returns an error code early, the same way the last fallback does. That would turn a crash into a refusal, and users would still lose the bar for a coupler the project already knows. The description is cosmetic, so I'll use `iterator?.CouplerNameDes` in both constructor calls and pass null when there's no match. I'll rewrite the comment to say these branches build the bar without a description. The last fallback keeps its own null rejection, which it probably needs for more than the description. I still have to check that `CouplerPropertyBar` and whatever renders it cope with a null description rather than assuming a string.

A test should cover a label with no catalogue entry on each of the two early paths. It should assert that the method returns 0 and that the bar carries the coupler's label, IP and MAC with a null description. A matched label should still get its description.